When a worm-gear wheel's parameters are copied, only the worm entity and the globoid flag come across. The computed geometry for the worm wheel, the worm and the globoid worm stays stale. That gives wrong values after an undo, a clone or an edit. The copy should carry every parameter.

Right now the Assign override in the wheel's parameters class in TFlex.Gears.Plugin.Wheel calls base.Assign and then copies only WormGearEntity and IsWormGearGloboid. The class also holds computed geometry for the worm wheel, the worm and the globoid worm: throat form radii, tip, pitch and foot diameters, the crown offset, the tip-to-bottom distance, widths and max root diameters. None of that is copied. So a copy made through Assign keeps whatever those fields held before. For a fresh instance that is probably defaults, so any consumer reading the geometry from the copy gets wrong numbers.

The fix is to assign each of these properties from other, in the same method, right after the existing two. I copy the references as they are. I still need to check whether any of these are mutable arrays or objects that would then be shared between the two instances, and whether that is acceptable. I also need to confirm that the base Assign does not already handle them. A test should fill every property on a source, call Assign on a target, and check that each value matches.